The movement tests carry their own private helper that steps frames for a while and checks whether the player was sliding. The combat tests that are now being written need the same "did this ever happen within N seconds" check for other conditions. Everything should share one general helper so it isn't copied around.

Right now MovementTests has a static Slides() that steps the engine 120 times and ORs PlayerState.Sliding into a flag. That amounts to "run two seconds at 60 steps per second and report whether a condition ever held". Only the condition is slide-specific. The new combat tests will want the same check for attacks, hits and sounds. So I'm moving it into the Game base class as a protected Ever(Func<bool>, float seconds). It computes the frame count as (int)(seconds * 60), which keeps exactly 120 steps for 2f. It still checks the condition after every step, so the slope test behaves exactly as before.

Then I drop Slides() and change both slope assertions, the 46-degree slope that should slide and the 45-degree one that shouldn't, to Ever(() => PlayerState.Sliding, 2f). Because the step count is truncated, a duration that isn't a multiple of 1/60 rounds down. That's fine for whole-second uses. The slope test itself stays the check that the helper keeps its meaning.